The top of the UI_element script is cluttered. It has a duplicated using directive with stray trailing whitespace, and it mixes the CLR type names System.Int32 and System.Single with the C# keywords the rest of the file uses. Please tidy this so the file reads consistently, with no change in behaviour.

The file imports System.Collections.Generic twice, and the second copy has a trailing tab. The compiler only warns about this, but it is noise. The goal_command_temp array is declared as System.Int32[], while goal_command right beside it uses int[]. The four hidden input fields, Input_Left, Input_Right, Input_Jump and Input_Kick, are typed System.Single, but the other float fields such as timer_resp use the keyword. These are exact aliases, so I'll switch to int and float and drop the duplicate directive. Types, field names, visibility and the HideInInspector attributes all stay as they are.

Because the types are identical, Unity serialization and any other code that reads these public fields keep working. This is why I'm not renaming or restructuring anything. Nothing else needs to change. A test only needs to confirm the script still compiles and the input fields behave as before.